The feedback form no longer builds against the current shared common library. Its log and dump file paths and its load-time debug messages still call AppPaths and Logger members that the rest of the codebase has already stopped using. The form should compile again and keep attaching the "GarbeMex Music" log and dump files and writing its debug trace when it loads.

FeedBackForm builds its two static file paths, FeedbackiPodConnectLogFile and FeedbackLogFile, from AppPaths.ApplicationFolder plus "Log\\GarbeMex Music.log" and ".dmp". FeedBackForm_Load writes its "Start Collection Data" and "Start Set Position" messages through Logger.WriteLine with an unqualified LogLevel.Debug. Elsewhere, callers that used AppPaths.GetConfigDirectory and AppPaths.AppDataDirectory, and Logger.Log, Write, Error and LogException, now go through AppPaths.b(), Logger.b and Logger.a. I'll move this form onto the same members. That is AppPaths.b() for the base folder and Logger.b(message, level) for the trace. The names are unclear, but they are what the rest of the code calls now. I won't add a local wrapper that only this file would use.

For the level I'll write ZALRELIN.Common.LogLevel.Debug in full, as the other updated callers do. An unqualified LogLevel probably resolves to a different type in some of these namespaces, and one caller had a DEBUG member that no longer fits. One thing to check is that AppPaths.b() returns the same folder ApplicationFolder did. If it is the data directory instead, the "Log" subfolder moves, and whatever writes those files has to agree with it. A test should confirm that both paths end in the expected file names under AppPaths.b(), and that loading the form logs both messages at Debug.